In the generated RequestParams constructors, the value returned by StartCreateInstance sits in a local named `__id`. That name suggests a JNI method or field ID, but the value is really a reference to the newly allocated Java object, and only its Handle is used. Readers misread what is being bound to the peer. The local should be named for what it holds, with no change in behaviour.

Both constructors, the no-argument one and the (int, String) one, call StartCreateInstance with the signature, GetType() and either null or the argument block. They keep the result in `__id` and pass `__id.Handle` to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. The comments around these lines explain that the start step allocates the Java object for GetType() and that binding the handle first lets constructor callbacks find the managed peer. So the local is an object reference, and "id" reads as a jmethodID or jfieldID. I am renaming it to `__r`, for reference, in both constructors, keeping the double-underscore prefix so it cannot clash with user-facing parameter names such as the code and message arguments.

This is purely a rename. The order of StartCreateInstance, SetHandle and FinishCreateInstance stays exactly as it is, because the comment warns that swapping those steps breaks callbacks. The finally blocks also stay untouched. No other file depends on a local variable name. A test only needs to confirm that both constructors still create an instance and bind the handle before the Java constructor runs, and the existing construction tests probably already cover that.